Underrun errors for the plunger bar, magnet bar and tray are reported with the generic motion-operation-failed code. Callers cannot tell a lost reference position from any other motion failure. These three underruns should carry their own distinct exception code so they can be handled specifically.

The table of tuples currently pairs each underrun message (UnderrunPlungerBar, UnderrunMagnetBar, UnderrunTray) and its "1/", "2/" or "3/" prefix with FirmwareExceptionCode.MotionOperationFailed. That code is probably shared by many unrelated motion errors. Anything upstream that switches on the code, such as recovery logic or re-homing, therefore cannot react to an underrun without string-matching the message. The table is the single place that maps these messages to codes, so the simplest fix is to point all three entries at a dedicated ReferencePositionLossUnderrun code. The messages and prefixes stay as they are. I am not adding a new parsing path, because the structure is already keyed by message.

The enum needs the new ReferencePositionLossUnderrun member, and I still need to check whether other callers compare against MotionOperationFailed and expect these cases. Tests should parse each of the three underrun responses and assert the new code. They should also confirm that other motion failures still map to MotionOperationFailed.